Several client backend classes hard-code the same GUID strings: the "ready" process status, the in-cut and out-of-cut point-of-interest types, the machining-process recording purpose, and the external data stream types. This makes the values hard to recognize and easy to mistype. Each well-known ID should have one named definition that every use refers to, with behaviour left unchanged.

In this Jalvono class, `lastActiveProcessStatusFromBeforeBuffer` starts out holding a literal status GUID. The point-of-interest builder picks between two other literal GUIDs for `TypeId`, based on `tuple.inCut`. The SilentTools class repeats the same three strings. The machining-purpose GUID "39ff70e3-…" appears in the recorder, the database handler and the Renvivan start path. If any copy drifts, a POI gets the wrong type or a recording gets the wrong purpose, and nothing fails at compile time.

I plan to put these values in shared string constants, for example `StatusPointOfInterestGuids.Ready` and `ToolingPointOfInterestGuids.InCutGuid`/`OutOfCutGuid`. I want strings rather than `Guid` fields because the call sites already run `Guid.Parse` or `new Guid` on strings, and `StartRecordingAsync` takes a string. Each constant must match the old literal exactly. Before touching the call sites I still need to check which project can hold the constants so that every caller can reference them. A test should assert that each constant parses to the old GUID value, and that in-cut and out-of-cut still map to distinct type IDs.